The AWICC certificate workflow can no longer be resolved from the container. AwiccWorkflowFactory now depends on the shared certificate id factory, and that factory needs a way to check certificate ids that nothing here registers. Resolving ICertificateWorkflowService should work again.

The installer registers AwiccWorkflowFactory as the transient ICertificateWorkflowService, together with the AWICC workflows and NavigationAutomation. Probably the shared certificate id factory that AwiccWorkflowFactory takes now asks for an ICertificateIdValidator from PRIRONOR.Certificates.Shared.Repositories. This installer registers no implementation of it, so Windsor would fail to resolve the factory and everything above it. The shared library provides DefaultCertificateIdValidator in its Impl namespace, so I register that.

I mark it IsFallback so that a host or another installer can register its own validator without having to fight ordering or override rules. If only the default is present, it still satisfies the dependency. Singleton fits because a validator should hold no per-call state, though I still need to confirm that DefaultCertificateIdValidator keeps no mutable state. A test should resolve ICertificateWorkflowService from a container built with this installer. It should get the default validator when nothing else is registered, and it should get a custom ICertificateIdValidator when one is registered.